The champion balance popup repeats the same code in every stat handler. Each one looks up the selected fighter's slot and refreshes it. The attack, defence and HP handlers also each carry their own copy of the "restore the shown values on bad input" fallback. This makes the handlers hard to read, and it lets the copies drift apart when one of them is fixed. I want each behaviour written once and used by every handler. What users see must not change: the same clamping, the same restore on empty or non-numeric text, and the same slot refresh.

Every stat-editing path in this popup ends the same way. It calls HostStat.Init and GuestStat.Init with the current champion and patch. Then it searches View.Data for the object whose BalanceChampSlot has a ChampName equal to Selected, and if one turns up it re-inits that slot. The method near the top of this section does this, and so do ChangeAttack, LeftAttackSpeed, RightAttackSpeed, ChangeDefence, ChangeHp, LeftSkillCool and RightSkillCool. The slot search is copied word for word each time. The null check matters because the slot list shows only one category, so the selected fighter may have no slot on screen. That reason is written down nowhere, and I want to record it once.

The three typed-input handlers share a second copy. Each one runs int.TryParse on its InputField. On failure it re-inits HostStat from a fresh Config.Game.GetChampionByName(Selected) and Data.GetData(Selected), then returns. Only the source field differs: AttackInput, DefenceInput or HpInput. The scaling and clamping after the parse do differ per stat. Attack is typed times ten, clamped to 10..9990. Defence is unscaled, 0..999. HP is times ten, 100..9990. Those stay in their handlers.

I'll pull the slot refresh into one small private method that takes the champion and patch. Callers already hold both, so the lookup doesn't run twice. I thought about folding HostStat.Init and GuestStat.Init into it as well, since they always come just before. I'm keeping it to the slot part. It is the piece that needs the one-category explanation, and a name that says only "refresh the selected slot" stays honest. For parsing, I'll write a helper that follows the TryParse shape: it takes the InputField, returns a bool and gives back the number through an out parameter. Each handler then becomes a one-line early return, and the code still reads like the familiar idiom. Returning a nullable int would also work, but the callers would need an extra unwrap.

The fallback has to behave exactly as it does now. It refreshes only HostStat, not GuestStat or the slot, and it reads the champion and patch fresh rather than using values the handler hasn't fetched yet. Because the helper does the restore itself, the handler's early return comes after the fields are reset, which matches the current order. The out value is only meaningful when the helper returns true. No caller reads it otherwise, so that is fine.

Nothing outside this class needs to change. Both helpers are private, and the public handler names stay the same, so anything wired to those handlers keeps working. The input-parsing comments in each handler can stay. They explain the per-stat scaling, which the helper doesn't touch.

A test should show the behaviour is unchanged. Typing a valid number still stores the clamped, scaled value and refreshes HostStat, GuestStat and the slot. Typing empty or non-numeric text still puts the previous value back in the field and leaves the patch alone. With a fighter selected whose slot isn't in the visible category, every handler still updates the stat panels without failing. Values at and just past each clamp bound should still come out at the same limits as before.